The bar control wrapper and several of its neighbours in GenericUI reach their underlying control and DTM bridge through explicit casts to IGuiControl, IGuiBarControl and IDisposedProperty. Each cast is a hidden assumption: if an implementation doesn't provide the interface, the failure is an InvalidCastException at runtime, not a build error. The comments even admit this. I want these members to be reachable directly through the declared types, so a missing interface is caught when compiling. Behaviour for valid implementations must stay exactly the same: forwarding of Name, Enabled, Visible, Click and the change events, bar items and behaviour, and the disposed check.

Right now every forwarding member in this wrapper casts Control before touching it. Name, Enabled and Visible, and the Click, EnabledChanged and VisibleChanged accessors, go through IGuiControl. BarBehaviour and Items go through IGuiBarControl. IsDtmBridgeNullOrDisposed checks DtmBridge for null and then casts it to IDisposedProperty to read IsDisposed. The comment there says the cast throws InvalidCastException for any bridge that doesn't implement that interface. The code works only because every current implementation happens to implement these interfaces. The compiler enforces none of it.

The cause is that the declared types of Control and DtmBridge are probably narrower than what the code actually uses. The interfaces are bolted on at each call site. I could keep the casts and switch to safe "as" casts with fallbacks, but that gives silently wrong defaults in place of a loud failure, and it leaves the assumption unstated. Widening the declared types, so that the members these call sites use are part of what Control and DtmBridge promise, moves the check to compile time. Then each call site becomes a plain member access. The same pattern recurs in the navigation-area control, the menu component's MenuControl disposed check, the EddEntity casts in the menu item logic, the Image cast on GetImage, and the IGuiInteractionManager cast on DtmUserInterface. So this is one consistent cleanup across those files rather than a local fix.

What else has to change: the property and interface declarations behind Control, DtmBridge, MenuControl, Entity, ResourceManager.GetImage and DtmUserInterface. These still need a look to confirm they expose the required members. One edge case is explicit interface implementation. If a concrete type implements Name or IsDisposed explicitly, direct access only compiles when the declared type is the interface or inherits it, so the declaration must be interface-typed. Every implementer must also actually satisfy the widened contract, and the compiler will now tell me where one doesn't.

Behaviour should not move for valid implementations. The null short-circuit in IsDtmBridgeNullOrDisposed stays in place, so a null bridge still reports true without touching IsDisposed. Event add and remove still forward straight to the control's events. The obsolete comments about InvalidCastException should go, since the situation they describe can no longer compile.

Tests should pin the forwarding. Setting and getting Name, Enabled and Visible on the wrapper should reach the underlying control. Handlers added to Click, EnabledChanged and VisibleChanged should fire when the control raises them, and should stop firing once removed. BarBehaviour and Items should return the control's own instances. IsDtmBridgeNullOrDisposed should return true for a null bridge, true for a disposed one, and false for a live one.